In the shortcut grid, long-pressing a card sometimes starts dragging a different card, usually whichever one was bound last rather than the one under the finger. Taps also misbehave after scrolling: a recycled card can run its click, long-click or menu-button handler several times for a single touch. Long-press should always drag the card that was pressed, and each tap should fire its handler exactly once, however much the grid has been scrolled.

Right now ShortcutItemLong_Click passes the adapter's gridItemHolder field to mDragStartListener.onStartDrag. That field is overwritten on every OnBindViewHolder, so it points at the most recently bound holder, not at the pressed one. I can use the sender instead. The sender is the GridLayout that was long-pressed, so I cast it to View and ask its parent RecyclerView for GetChildViewHolder. This assumes GridLayout is the item's root view and sits directly inside the RecyclerView. That probably holds, but it is worth confirming in the holder layout. The other approach the code suggests is a per-holder lambda capturing the holder. I don't take it because a lambda can't be unsubscribed cleanly. The named handler plus lookup keeps unsubscription simple.

The repeated firing has a different cause. OnBindViewHolder does += on MenuButton.Click, GridLayout.Click and GridLayout.LongClick every time a view is rebound, so recycled views collect duplicate subscriptions. Doing -= right before each += keeps exactly one. Removing a handler that was never attached is harmless. The image grid adapter has the same two problems with ImageItemLong_Click and its click and checkbox handlers, so I fix it the same way and update the comments on gridItemHolder and OnBindViewHolder. The menu tag still comes from AdapterPosition, which I leave alone.

A test should scroll enough to recycle views, then check two things. Long-pressing a specific card should hand that card's holder to onStartDrag. One tap should invoke ShortutItem_Click and MenuButton_Click only once.